The stocktake sheet service is split across several files that do not agree with each other. One declaration is not marked partial while the others are, and the base sheet class is repeated in more than one place. Per-item reference loading, which fills in stock, sale price and purchase price and then hides prices the operator has no right to see, is written out separately in this service and in the distribution sheet service. I want the class to build as one coherent type, with that shared logic written once, without changing what operators see.

Today this part of CRAppService repeats the full base declaration, BaseSheetAppService over the CR DTOs and the check master and detail entities. It also carries its own LoadReferenceInfo. That method calls POItemService.GetItemStockPrice and reads the operator's rights through _grantSrv.GetPriceRights. It then runs UpdateStockInfoForReferenceInfo and UpdatePriceInfoForReferenceInfo, which are empty stubs in the sibling partial. Finally it zeroes sale_price unless the operator holds SALE_PRICE or PRICE_ALL, and zeroes price unless the operator holds GROSS_MARGIN or PRICE_ALL. DCAppService has an almost identical copy, along with its own BuildContainsExpression. The main CR declaration is not even marked partial, so these pieces cannot combine into one type as they stand.

I will mark the main declaration partial and leave the base class only there. The other CR partials, and DCAppService, become bare partial declarations. I will drop the local LoadReferenceInfo, the empty update hooks, AfterDelete, GetFooterDTO and BeforeNewSave here rather than keep a second copy of each. Rewriting every copy in place would keep the duplication, so I am not doing that. I still need to check that whatever serves these calls after the cleanup keeps the same order: the update hooks must run first and the rights check last, so a price a hook fills in is still hidden.

A test should pin down the rights behaviour. An operator with no price rights should get zero for both prices. SALE_PRICE alone should keep sale_price and zero the price. GROSS_MARGIN alone should do the reverse. PRICE_ALL should keep both. I also need to confirm the delete audit log entry, the "合计" footer row and the sheet_amt total of real_qty × sale_price still come out as before.